The schedule class OURSPARESCH006SCHEDULE still imports the shared helpers under the SYRIVO.Common namespace. Elsewhere in the project these are now referenced as plain Common, so this file fails to resolve them. Its imports should match the rest of the project so it builds.

Today the file opens with eight imports rooted at SYRIVO.Common: the root namespace plus RemoteClass, RatesConstants, Globals, CompanyNumberControl, Globals2, Globals3 and ProgrammersModeVariables. The same file already imports Common.InstantReports without the SYRIVO prefix, so it mixes the two forms. Sibling files such as the T4A summary are switching to plain Common.* imports, and the new MDIParent and T5013Slip code refers to Common.Globals and Common.ProgrammersModeVariables directly. The shared library is probably reached as top-level Common now, so the old SYRIVO.Common paths would no longer resolve.

I'll rewrite each SYRIVO.Common import to its Common equivalent and keep the same set and order. The DataAccess and DevExpress imports stay as they are. I'm not adding a project-level import alias, because the sibling files use explicit per-file imports and this file should follow them. CompanyNumberControl only appears in this file's list, so I still need to check that Common.CompanyNumberControl exists. The test is a clean build of the project with the schedule still resolving the Globals members it uses.